The BLE front-end CPU type is spelled differently depending on where it is used. The reader-detection service assigns `Rf52`, while the reader model's upgrade checks compare against `RF52` and `RF51`. Neither spelling matches the Nordic chip names, nRF51 and nRF52. The CPU type should go by those chip names everywhere, so that the value detection sets is the same value the upgrade decisions test.

When detection cannot narrow the BLE CPU any further, this service sets `ReaderInfo.HardwareInfo.BLECPUType` to `BLEFrontEndCPUType.EnumType.Rf52`. That happens in four places: two branches of the version check, the Rev5/Util resume-upgrade branch, and the final else. The model's upgrade gates read the same field. These are the SAM and Nordic upgrade skips for Address_2E, the NRF51 core-upgrade path, the NRF52 Nordic-upgrade path, and the v1 board check, and they compare against `RF52` or `RF51`. C# is case-sensitive, so `Rf52` and `RF52` can only both refer to a real member if the enum declares both. That needs a look. The inconsistency itself is a risk, because it makes it easy to set one value and test for another.

I'm renaming the members to `NRF51` and `NRF52` and updating every reference to match, rather than keeping the short forms. The chip names are unambiguous, and doing one rename forces every call site to agree. The enum declaration probably needs the same rename, along with any other files that use these members. I'll search for every remaining `RF5` or `Rf5` reference. A test should pin down that a reader with BLE at Address_2E and `NRF52` is not offered a SAM upgrade over BLE, even when a much newer asset version is available.